In the distribution-unit lookup handler of the LORSANOR report form, the locals holding the picked row's ID and name are called selectValue and selectValue2, which says nothing about what they hold. Name them for their content so the handler reads plainly. Behaviour must not change.

Today repositoryItemLookUpEdit1_EditValueChanged casts sender to LookUpEdit and reads the "ID" and "dagitimBirimi" columns into two objects. It parses the first with long.Parse into _dgtID and stores the second's ToString in _dgtAdi. The names selectValue and selectValue2 hide that one is the distribution unit's ID and the other its name. I rename them to dagitimBirimiID and dagitimBirimiAdi, the same names I am giving the matching handler in the FKM report. That handler uses an as-cast where this one uses a direct cast. I leave that difference alone, because the task is about naming only.

Nothing else in this handler changes. A null column value or a non-numeric ID still throws from ToString or long.Parse, exactly as before, and fixing that is out of scope here. The locals are private to the method, so no other code needs updating. A test only has to show that picking a unit still sets _dgtID and _dgtAdi as before.